In the ear-training worked example, the cadence's final tonic chord (I after V) sometimes loses a note early. When a pitch from the previous chord is still sounding, that chord's end silences the tonic's copy too. The tonic chord should ring out in full so learners hear a proper resolution.

PromptSynth tracks sounding pitches in a HashSet<int>. When a note finishes, its finally block removes the pitch and calls ReleaseNote. Notes overlap: the V chord's note can still be held when the I chord presses the same pitch. Adding that pitch to the set does nothing because it is already there. When the V note then ends, it removes the pitch and releases it, which cuts off the tonic's note. The tonic's own finally then finds nothing to remove. So the bug is a shared pitch across overlapping notes, not the cadence data.

I'll keep a count of each sounding note rather than tracking only distinct pitches. Switching to a List<int> with one entry per held note does this. A pitch is released only when its last entry goes. ReleaseAll releases each distinct pitch once and then clears.

For the test, I'll read the notes that the prompt synthesizer records in the ExercisesTests ear-training example. I'll take the presses that make up the last chord (after skipping the first nine presses). For each, I'll assert there is no later zero-velocity event on that pitch within 0.5 of the press time.